Two routines in Module1, nxs for byte strings and lhm for wide-character buffers, each carry their own full copy of the same append-and-grow logic. That logic covers the null-data case, the length limit check, at-least-doubling growth, copying from a source that may sit inside the string's own storage, freeing the old block, and writing the terminator. The copies differ only in element width, so a fix to one can easily miss the other. I want one shared append path used by both, with the same observable behaviour for each element width.

Today nxs reads the (data, length, capacity) triple from result and the (data, length) pair from other. If data is null, or length plus count exceeds capacity, it checks the length against long.MaxValue. It then allocates max(length + count, capacity * 2) plus one bytes, copies the old contents and the new text with CopyBytes, frees the old block using capacity + 1, and stores the new pointer and capacity. Otherwise it copies in place. Either way it writes a zero terminator and updates the length. lhm does the same for char, but its limit is long.MaxValue / 2, its sizes are multiplied by 2, and it copies with CopyChars.

The bodies are structurally identical; only the element size differs. So I'll pull them into one private generic helper over an unmanaged element type T. It takes the string header as a ulong pointer, a T pointer to the text, and a count. Element size comes from sizeof(T). The limit becomes long.MaxValue / size, allocation and free sizes are scaled by size, and the terminator is default(T), which is 0 for sbyte and '\0' for char. That reproduces both existing limits exactly: size 1 gives long.MaxValue and size 2 gives long.MaxValue / 2. nxs then becomes a single call that passes other's data and length and returns result. lhm becomes a single call with first and last - first. The at-least-doubling remark moves from the two public summaries to the helper's summary.

For copying I'll use memmove with a byte count rather than keeping CopyBytes and CopyChars. Those helpers are typed per element, and a generic body needs something untyped. I'd rather not add a per-T dispatch. memmove also tolerates overlap, which matters because the source may lie in the string's own data. In practice the in-place case doesn't overlap: when the source is within [0, length) and the destination starts at length, the ranges are disjoint. When it grows, the source is read before the old block is freed. I still need to confirm that a memmove with this signature is reachable from this file. I should also check whether CopyBytes and CopyChars have other callers, or whether they become dead.

Edge cases to keep intact are these. A null data pointer with zero capacity must allocate: the old FreeMemory guard on data != null stays, and capacity * 2 of zero falls back to length + count. Self-append through nxs, where other equals result, must read count and text before the header is rewritten; both are passed in as values, so that holds. Storing the pointer through str[0] as a ulong instead of through a typed pointer is equivalent on a 64-bit layout, which the existing code already assumes by indexing the header as ulong.

Tests should cover these. Appending a string to itself, both when it fits and when it forces growth. Appending a wide range taken from inside the buffer's own data. Appending to an empty header with null data. The new capacity being max(needed, double the old). The terminator landing at the new length for both widths. The length error firing at the respective per-width thresholds.